The soul item shop cannot be used from start to finish. Today its buy effect is only a bare SoulItemBuyEffect component with nothing attached. After a purchase it cannot name the soul item or the character it belongs to. It has no buy-again button and no price icon, and it has no result list for a purchase of several items. The shop window's own close tap also does nothing. A player should be able to open the soul item shop from the shop menu and buy a soul item with gold. They should then see it named, buy it again, and close the shop.

Right now the characters' part builds the SoulItemShopWindow under the modals. It gives the window its main-info link, its tab buttons and its goods list. The buy effect, though, is a single AddChild of SoulItemBuyEffect, and its fields are never filled. When the shop plays the effect after a buy, the effect has no labels to write the soul item's or its character's name into. It has no animation player, no buy-again button with its check, no price icon, and no link back to the shop. The shop's close also goes nowhere, because nothing hands its ModalWindow's OnClose to the shop.

For the close, I plan to reuse the ShopModal helper that the other shop windows already use, rather than wire a ModalWindow by hand. That keeps the close behaviour the same across shops.

The buy effect needs enough wiring that I want it in its own helper, SoulItemBuyEffectObject, next to the other builders at the end of the class. Inlining it would make the shop block hard to read. The effect gets its _objectSoulItemShopWindow pointing back at the shop, so buy-again and the tab's currencies can reach it. _labelName and _labelCharName are arrays, so each gets a one-element array with a label on a "Name" and a "CharName" child. After that, Fill takes care of the effect's remaining object fields. The objects Fill creates still need their own scripts. The anim object gets an AnimationCustomLoopPlay whose _animation is the effect's own _animation. The buy-again button gets a ScoutShopItemCheckIssue, which is probably the same check the scout shop uses. The price icon gets its sprites.

The result list for a purchase of several items is a SoulItemBuyResultWindow under the effect. It gets a ModalWindow so that it can be closed. Its _objectResultItemList is a List, which is why I need System.Collections.Generic. I plan ten SoulItemBuyResultItem rows, each filled and given labels for its item and character names and a sprite for its character icon. Ten is my guess at the largest multi-buy. I should check the goods table to confirm it never asks for more rows than that. The rows are built inactive or active according to the Child flags I pass. Whether the result window shows the right number of them is up to its own script.

Other parts need to change alongside this. The shop menu's ShopListWindow has to point _objectSoulItemShop at this window, by finding "SoulItemShopWindow" under the modals, so that the shop can be reached from the menu. The SoulItemIcon prefab also needs its SoulItemIcon script and sprites, so the goods rows and the effect can show images. The shop's TabUseGoodsList row should be active so the tab's currencies display.

A test should go through the shop menu into the soul item shop and buy goods 402 with gold. It should then check that the effect's name and character-name labels show the soul item and its character, and that the soul item was added. Next it should tap buy-again and check that a second buy request goes out and a second item arrives. Finally it should close the shop through its close tap and confirm the window is gone.